Fonts whose dictionary has no widths array, or no font descriptor, currently crash the PDF graphics code with null reference errors while rendering or measuring text. Such fonts should still load and be usable, falling back to defaults rather than failing the whole page.

In the constructor, widths is filled from the font dictionary's array only inside a conditional branch. When that branch does not run, widths stays unassigned, and later glyph width lookups probably dereference it and throw. I give it a zeroed 256-entry array in that case. That covers single-byte codes, and zero widths seem a more tolerant default than throwing. Further down, fontDescriptorDict comes from an "as PdfCosDictionary" cast, so it is null when the FontDescriptor entry is missing or is some other type. CopyBitmap is then called on it directly. I guard that call so fontAscent keeps its prior value. The code that follows already handles fontAscent < 0 by trying other sources. Whether that fallback also touches the descriptor still needs a look. If fontAscent does not start out negative, it may skip the fallback.

Tests should load a font dictionary without Widths and check that width queries return zero. They should also load one without FontDescriptor and check that the ascent is computed without an exception.